The last parameter of SetConnection has the single-letter name k, and the doc comment refers to it as "k". A reader can't tell at a glance that it is the neighbour node's ID that the edge gets linked to. Give it a descriptive name so the method reads clearly, with no change in behaviour.

SetConnection takes a node, its GlobalNodeID, an edge index, and a GlobalNodeID called k. It drops any queued entry for that edge from the neighborship lists (the loop over mOldNeighborship matches on mEdgeID == edge). Then it stores k in getPolygonEdge((uint)edge).NeighbourIDInternal. So k is simply the neighbour's ID. With two GlobalNodeID parameters in the same signature, a one-letter name makes it easy to confuse them or pass them in the wrong order. I'm renaming it neighbourID to match the NeighbourIDInternal property it feeds.

This is a pure rename. I'll update the summary comment and the single assignment that uses the parameter. Callers in C# pass it positionally, so they probably need no change, but I still need to search for any named-argument uses of k. No behaviour changes, so no new test is needed. Existing tests covering SetConnection followed by Repair should still pass as they are.